In the weigh service's frame parser, the temporary byte buffers that pull fields out of a scale frame are called b2, b3 and b4. The names say nothing about what each buffer holds. Anyone reading or maintaining the parsing code has to count offsets to work out which one is the stability status, which is the net weight and which is the unit. I want these buffers renamed so the code explains itself. Parsing behaviour must stay exactly the same: same offsets, same stability detection, same weight and unit strings.

The loop scans byteData from the end for a complete frame: 0x01 and 0x02 at i-14 and i-13, then 0x03 and 0x04 at i-1 and i. Inside that frame it copies single bytes into small arrays and decodes them with Encoding.Default. The one-byte array b2 takes the status byte at i-12, which is compared against "S" to set IsStable. The seven-byte array b3 takes i-11 through i-5 and becomes NetWeight. The two-byte array b4 takes i-4 and i-3 and becomes unit. The names hide all of this. The only way to tell the roles apart is to read the indices, so the code is harder to review than it needs to be.

I'll rename b2 to singleByte, b3 to weightBytes and b4 to unitBytes. I'm not calling b2 something like statusBytes, because it is reused later. After the "------" check it is refilled with byteData[i - 11] and decoded again, and that result is discarded. So the buffer isn't really status-specific, and a generic name is more honest. I'm keeping the per-index assignments and the Encoding.Default calls as they are, rather than switching to Array.Copy or a GetString overload with an offset. This is meant to be a pure rename with the smallest reviewable footprint. The odd discarded GetString call is left alone too. Removing it is a separate decision.

Nothing outside the block should refer to these locals, but I'll still search the rest of the method for any other use of b2, b3 or b4 before renaming. A test should feed a known frame and check three things: IsStable is true for an "S" status byte and false for any other status byte, NetWeight comes from the seven bytes before the unit, and unit comes from i-4 and i-3. The results should match what the code produces today.